Calling ConfigureIdentity on a concrete store configurator such as MySqlDbStoreConfigurator does not work today. The private store-registration method is not found on the derived type, and validation can reject a setup that leaves the OpenIddict context unset. ConfigureOpenIddictStore fills in its default context but never validates the database options at all. Both entry points should accept options that rely on the default contexts, reject what the database validation rejects, and register their stores from any derived configurator.

Today ConfigureIdentity defaults only the Identity DbContextType to DefaultIdentityUserDbContext and then calls Database.ValidateConfiguration. If that validation looks at the OpenIddict context as well, which I think is likely, it still sees a null there when Identity is configured first or on its own. ConfigureOpenIddictStore has the opposite gap: it defaults the OpenIddict context to DefaultIdentityServerDbContext and then skips validation entirely. I want both methods to fill in both defaults the same way and then run ValidateConfiguration, so the order in which a host calls them no longer matters. A small private static helper that takes the Database object holds that sequence in one place. Copying the lines into each method would only let the two drift apart again.

The second problem is the reflection lookup. GetType() returns the runtime subclass, for example MySqlDbStoreConfigurator. A private method declared on DbStoreConfiguratorBase is not returned by GetMethod with NonPublic | Instance when it is called on a derived type. So AddIdentityStores and AddOpenIddictStores resolve to null, and the null-forgiving operator turns that into a NullReferenceException. Looking the methods up on typeof(DbStoreConfiguratorBase) finds them no matter which subclass runs. Both methods stay private, so subclasses cannot override them.

Defaults are applied with ??=, so a context a user sets explicitly is kept. I still need to check whether ValidateConfiguration rejects any combination that the defaults now produce. A test should build a MySqlDbStoreConfigurator, call ConfigureIdentity with options that set no OpenIddict context, and then resolve DefaultIdentityUserDbContext, RoleManager and IIdentitySuiteUserService from the resulting provider. A second test should check that ConfigureOpenIddictStore now throws when validation fails.